The container control that groups radio buttons names its checked-state handler CheckBox_CheckedChanged, even though it only ever handles RadioButton events. The misleading name confuses anyone reading or maintaining the selection logic. The handler should be named for the control it serves, and behaviour should not change.

When a control is added, the code casts it to RadioButton and, if the cast succeeds, subscribes CheckBox_CheckedChanged to its CheckedChanged event. On removal it clears Checked if it is set, which triggers SelectedValueChanged, and then unsubscribes the same handler. The handler itself also casts the sender to RadioButton. Nothing in this path involves a CheckBox, so the name is simply wrong, probably left over from earlier work. I want to rename the method to RadioButton_CheckedChanged and update the one subscription and the one unsubscription in the same file.

The method is private, so there should be no callers outside this class. Even so, I still need to check whether a designer file or reflection refers to it by name. The unsubscription has to use exactly the same method as the subscription. Otherwise removed buttons would keep their handler attached and could raise SelectedValueChanged later. A test should confirm three things: checking an added radio button still raises SelectedValueChanged, removing a checked button raises it once, and toggling a button after it has been removed raises nothing.